The polygon drawing routine builds its array of absolute points in a roundabout way. It starts from an empty array, resizes it, pre-fills every slot with a throwaway TPoint, and then walks the vertices with a foreach whose loop variable it never uses, next to a separately tracked index. This makes the code hard to read and review. It should instead read as a plain mapping from each percentage vertex to an absolute point, with the same output.

Right now the draw method calls Prepare, creates a zero-length TPoint array, and resizes it to _points.Length. A while loop then fills every slot with new TPoint() starting at the old count, but only when that count is below the new length. After that it runs a foreach over _points, ignores the element, and uses a hand-incremented index to overwrite every slot with the truncated scaled point. The placeholder fill is dead work, because every slot is overwritten straight away. The foreach-plus-counter pattern hides the fact that this is just an indexed map. The null-guarded count is also meaningless, since the array was just created.

I'll allocate the array at _points.Length directly and use a single for loop over the index. The formula and the Trunc calls stay the same, so the output is unchanged. Behaviour at the edges is kept too. A null _points still throws when its length is read, and an empty vertex array still gives an empty polygon. The other polygon implementation already uses this shape, so the two now match. A test should pin down that the box (10,20)-(110,220) with vertex (50,100) maps to (60,220), and that an empty vertex array still draws without error.